When the device text name is set, the text goes into the master collection only if the device is flagged as the ring master. Builds that follow another program's model decide master status by the tag's type, as listed in SOLRETEC.MasterElement. Those builds should store the text the same way, with other builds left as they are.

Today the setter builds an old QUAVIDEXInfo holding the new TextDevName. It then branches on IsDeviceMaster: the ring master's text goes into the master collection and every other device's text goes into the PC loop collection. The add uses DevAdrShow as the key, so the address has to be set before the name. In the other program's model, masterhood is not a flag on the device. It comes from whether the tag's type is one of the master tag types named in SOLRETEC.MasterElement. So IsDeviceMaster is the wrong test there.

I don't want to change behaviour for existing builds. I'll put the alternative condition behind a conditional compilation symbol, MASTER_ELEMENT_MODEL, and keep the IsDeviceMaster branch in the #else. The body of the if stays shared, so both collections and the keying by DevAdrShow are unchanged. The new check asks Enum.GetName on SOLRETEC.MasterElement about this.Tag.GetType() and treats a non-null result as master. I still need to confirm that Enum.GetName accepts that argument the way I intend, and what happens when Tag is null. Tests built with the symbol should show that a master tag type lands in the master collection and any other type lands in the PC loop collection. Other places that test IsDeviceMaster probably need the same switch.